Two problems show up with devices. First, a weapon that is connected over the network and also advertises itself over Bluetooth can appear twice in the connected-device list. It should appear once, as the network device. A Bluetooth-only device should still be listed on its own. Second, pressing "Stop reading" during an offline statistic read does not stop the reading from the device. When the user stops it, the read should end, report that it failed, and say "The statistic reading was stopped". Both need tests against the emulated devices so they stay fixed.

The service merges devices reached in two ways: devices that connect over the network, and Bluetooth LE peripherals that register as `BluetoothLEDeviceDisplay` entries. A V11 peripheral's identity comes from its manufacturer data. With company 0x0702 and bytes 00 00 00 <id>, it maps to MAC 02-07-00-00-00-<id>. If that MAC matches a weapon already on the network, `GetConnectedDevices` can probably return both entries. The matching on the service side still needs a look. I only know the list is meant to hold one entry per MAC, compared with `ServerPhysicalAddressComparer.Default`.

For the first test I use the emulator and the simulated BLE radio, not mocks, so discovery runs the real path. I create two peripherals, ids 0x71 and 0x72. Each gets a distinct Bluetooth address whose low byte is its id, the V11 service UUID, and matching manufacturer data. I connect a network weapon at 02-07-00-00-00-72 first, then place both peripherals on the radio. Discovery is asynchronous. I hook `DeviceRegistered` and wait until both peripherals have registered as Bluetooth displays, so the assertions never run against a half-filled list. Then 0x71 must appear exactly once with `DeviceConnectionType.Bluetooth`. The entry for 0x72 must be the same object as the network weapon. The peripherals and the event handler are shared state for later tests, so a `finally` block removes both peripherals and unhooks the handler.

The second problem is cancellation. `GetDeviceRawLocalGamesStatistic` takes a token, but stopping it mid-read apparently does not stop the device conversation. If the game fits in one answer, the read ends before cancellation can matter, and the test would prove nothing. So I record 100 shot events, enough that the comment's assumption holds: the device needs several requests to send them all. The emulator's `Log` event fires when it handles a request. I cancel when it logs a `GetStatistic` command. That puts the stop inside a real statistic exchange, where a timer could easily miss it.

Edge cases follow from that. The game has to start and stop on the device first, so I wait on `CurrentGameId` both ways. The read returns one result per requested MAC. I assert there is a single result, that `Ok` is false, and that its message is exactly "The statistic reading was stopped". Any service-side change must produce that text and must not carry on reading records after cancellation.

The other changes nearby touch settings saving, duplicate phone numbers, reset roles and deleting the current session. They are separate and do not affect these two tests.